The board and networking code still relies on bare magic numbers. There is a 253 mask that clears the "just summoned" cell flag when a unit is transformed, and a literal 1 marks private hand-sync messages in both the payload header and the reliable key. Readers have to know what these numbers mean, and if one site changes the others can drift. The numbers should be replaced with named meanings, and behaviour should stay exactly the same.

In TransformUnit, the new cell comes from MakeUnit, and the code then runs `flags &= 253`. The comment only says this clears "the bit with value 2". I want that mask to say which flag it is, so I write it as the complement of CellFlags.JustSummoned. That assumes JustSummoned has the value 2, and I need to check this against the CellFlags definition. The complement of an enum member is not a byte, so I need an unchecked cast to byte. Without it the compound assignment to the byte field either will not compile or needs an explicit conversion. The resulting mask must still equal 253.

In SendHandSyncPrivate, payload[0] is written as 1 and ReliableKey.FromInts also takes 1. The receiver in OnReliableDataReceived checks `msgType == 1`, and the manager's own sender writes msg[0] = 1 as well. All of these should use one shared ReliableMsg_HandSyncPrivate constant, so the sender and receiver cannot disagree.

The same cleanup should go through the related files. That covers draw-FX flags, search sources, the retry and delay timings, hand-size arrays and the AI noise maximum. I will keep each value exactly as it is now. A test should confirm three things. First, a transformed unit has the bit with value 2 cleared and every other flag kept. Second, the hand-sync payload still starts with 1 and the side. Third, the receiver still accepts that payload.